Rights checks should honour only rights granted on the entity's own table. Today an entry for "*" grants that right on every table. This applies in both the business layer's `HasRight` and the data layer's `UserHasRights`, so the rule should stay the same in both. The query-parameter object used for deletion should take the serialized string the module passes, "" for no parameters, without parsing it. Nothing reads parsed values.

Right now `HasRight` returns true when `UserRights` is non-null and either `Has(typeof(T).Name, right)` or `Has("*", right)` holds. The data layer's `UserHasRights` uses the same two-way test. A "*" entry therefore acts as a wildcard over all tables. I want a right to apply only to its own table, so both checks become a single `Has` on the table name, keeping the null guard in `HasRight`. If I changed only one layer, the business and data layers would disagree about the same user. The summary comments on both methods still mention "all tables", so that wording needs a look too.

`QueryParamDeserialize` currently splits its input on ';' and '=' into a trimmed dictionary exposed as `Values`. Deletion never reads those values, and the module always passes "". I'll keep the constructor with its string parameter, so existing callers still compile, but make it do nothing and drop `Values`. Any remaining reader of `Values` would fail to compile, so I need to check for one. Null or "" input must still construct without error. A test should confirm that a user holding a right only under "*" is refused for a concrete entity table.